The names in this part of cSceneMaingame no longer say what they mean. The flag set when the relay card types contain type 4 has a name, built on "ary1", that hints at fares. The value that picks course type 1 or 2 for GetNextStationCourse is called favoriteType, yet it has nothing to do with the nearby favourite bookkeeping in dicFavoriteFlag. I want these locals renamed to describe what they hold, with behaviour exactly as it is, so the course tracing is easier to read and maintain.

Right now the code splits train_info.relay_card_types with SplitStation into an array named ary1. It sets ary1FairFare to true when that array contains 4. Then favoriteType starts at 1 and becomes 2 when train_info.card_type is 4 or ary1FairFare is set. favoriteType is passed as the third argument to both GetNextStationCourse calls, the backward walk over passIds and the forward walk. Further down, relayCalcType is decided by the same card_type-or-relay condition. None of these names describe their contents. "FairFare" suggests a fare calculation, and "favoriteType" is easy to confuse with dicFavoriteFlag, which is a separate per-card_id record declared just below.

I plan a pure rename. ary1 becomes relayCardTypes and the flag becomes relayHasSuperExpress, on the reading that card type 4 is probably the super-express kind. favoriteType becomes cardTypeFlag. I considered folding relayCalcType into the same variable, because its condition is identical. But relayCalcType feeds a different calculation and may need to diverge later, so merging them would change structure, not just naming. I leave it separate and only update its reference to the renamed flag.

Every use has to move together: the declaration and assignment of the flag, the favoriteType condition, both GetNextStationCourse calls, and the relayCalcType condition. Missing one would break the build rather than hide a bug, so the compiler is a good check. The existing comment about type 4 and course type 2 still holds. No logic, comparison or constant changes. A test should confirm that course tracing still asks GetNextStationCourse for type 2 when card_type is 4 or the relay types include 4, and for type 1 otherwise.